When the first/last report fails to save, the failure is only logged and the generated file name is still returned. Callers then treat a file that was never written as a finished report. A failed save should return no file name.

At the moment the report builds `fileName` from "FirstLastReport", the year, month, a UTC millisecond stamp and `OutputFormat`. It then calls `Save(fileName, OutputFormat)` inside its own try/catch. If saving throws, the catch logs `Message.JLS_EXCEPTION` with "Error saving report: " plus the exception message, and execution carries on. The name of a file that probably does not exist is handed back. The comment above the try even says so.

The least disruptive fix is to return null from that inner catch, and to update the comment to match. Rethrowing would route into the outer `catch (Exception ex)`, whose handling still needs a look and might log the error twice. Returning null keeps the logging where it is and signals failure clearly. Callers of this method need checking so they handle a null result rather than building a path or link from it. A test should make `Save` throw and assert two things: the method returns null, and the error is logged. A second test should confirm that a successful save still returns the file name.